The floor (solaio) screens of a room have no tests that check they keep their values. Type, tilt, thickness, colour, note and bordering zone need to survive a restart, and duplicating or deleting a floor needs to update the list and the room's floor preview. Regressions there would lose users' survey data silently.

The test Driver can already start the app on a data folder, restart it, and run a sequence of commands through Do. Each test still has to build its own pratica, zones and room before it can reach anything at room level. Floor tests need a room that belongs to a zone, with at least one other zone that can be picked as the bordering zone. So I am adding a static helper, OnNewVano, next to Restart. It creates the pratica "Casa" with the zones "Giorno" and "Notte" and leaves the app on a new room "Camera" of 14 m² in "Notte". Writing this once avoids copying the long setup into every test. Putting it on the Driver also keeps it available to wall or window tests later.

The floor tests build on this helper. The new floor's area should come from the room's 14. "Giorno" should be the only zone offered as bordering. After a restart, the tests reopen the data along the same path: pratica 1, zone 2, room 1. That path depends on the order the helper creates things in, so the helper's summary documents that order.